The behavior-picker dialog's code-behind still uses designer-default names: the list box of behavior types is listBox1, and the OK and Cancel handlers are button1_Click and button2_Click. These names make the dialog hard to read and maintain. The controls and handlers should have names that say what they do.

Right now the dialog fills listBox1.ItemsSource with TypeResolver.ResolveInheritTypes(typeof(Behavior)). CreateSelectedBehavior reads listBox1.SelectedItem as a Type, returns null when nothing is selected, and otherwise invokes the parameterless constructor. button1_Click sets DialogResult to true and button2_Click sets it to false. None of that logic needs to change. I am only renaming: listBox1 becomes behaviorsListBox, button1_Click becomes okButton_Click and button2_Click becomes cancelButton_Click, so each name says what the control or handler does.

The catch is that these names are tied to the XAML. The x:Name on the list box and the Click attributes on both buttons have to change at the same time, or the generated field won't exist and the event wiring will fail at build time. I'd probably also rename the buttons themselves to okButton and cancelButton. A successful build is the real check, plus a quick run to confirm the list still fills and OK and Cancel still close the dialog with the right result.